The serial scale reader that sends a three-byte request and parses replies such as "xx 12.5kg" uses variable names that are hard to follow. There is `weight2` with no `weight` beside it, `nm` for the request bytes, `data` for the numeric text, and a German word, `wert`, in `wert`, `wertArray` and `weightWert`. The sibling scale readers have the same kind of muddle (`test`, `convertedMessage`, `weightReal`, `weightInGrams`). I want clear, consistent English names across these readers so the parsing logic is easy to review. How each reader behaves must not change.

`ReadFromPort` writes the bytes 83, 13, 10 to the port and reads a line. It splits the line on spaces and takes the second field. It checks whether the second-to-last character is a letter, which decides between a two-letter unit and a one-letter unit. It strips the unit off, parses the rest with en-US culture, and scales it to grams according to the unit: ×1000 for "kg", ×1000000 for "t", ×453.592 for "lb", and unchanged for "g" and anything else. The logic itself is fine to read. The names are what get in the way. `weight2` implies a first weight that does not exist. `nm` says nothing. `data` and `wert` mix vague and German naming, and `weightWert` mixes both languages.

I'm settling on one vocabulary and using it in every reader. `request` is the outgoing bytes, `reply` is the raw response text, `weightText` is the numeric substring before parsing, `weightNumber` is the parsed decimal, and `weight` is the returned grams value. In this file `wert` is the whole field with the unit still attached, so I'll call it `weightField`, and its char array `weightFieldArray`. That keeps it distinct from `weightText`. In the network readers, `convertedMessage` becomes `weight` and `test` becomes `reply`. In the other serial readers, `nm` becomes `request`, and `weightReal` and `weightInGrams` become `weightText`. `weightInGrams` is also misleading, because the text there is parsed before the unit is applied.

This is a rename only. Every condition, index, multiplier and culture stays exactly as it is, including the `Length - 2` letter check and the `Substring` lengths. Existing comments such as the one about `lineArray[1]` throwing stay accurate. How these readers handle malformed replies is a separate question, and I'm not mixing it into a rename. Each rename has to cover every use inside its method. A missed one would either fail to compile or, worse, bind to a different variable if the name happens to exist. I also need to check the scale readers not covered here for the same names.

A test should pin the conversions before and after the rename. Feeding "xx 12.5kg" should give 12500, "xx 12.5g" 12.5, "xx 1t" 1000000, "xx 1lb" 453.592, and an unknown single-letter unit should return the bare number. An empty line should return null.